In arcade-machine mode the arena ticket payouts ignore the jackpot values the operator sets in the backend settings. The arena keeps paying from its own fixed reward pools, so operators cannot tune arena jackpots. On a cabinet, the arena payouts for 2, 3 and 4 players should follow the operator's configured jackpots.

ArenaCurrencyRewards already has a static hook, SetArcadeMachineBackendSettings, but its body is empty. So rewardPool_2player, rewardPool_3player and rewardPool_4player keep their defaults no matter what ArcadeBackendSettings.payoutSettings holds. I will fill that hook in rather than read payoutSettings wherever a reward is computed. It is probably the intended entry point for backend overrides, and the rest of the arena code already reads the reward pools. I copy jackpot2p, jackpot3p and jackpot4p into the pools only when GameFlow.animator reports isArcadeMachine, so non-cabinet play keeps the stock pools. I still need to check where the hook is called and when, so that operator changes take effect.

The test builds a cabinet and attaches AM_ArenaDisplayAverageTicketsAndScore to a Text. After toggling "Jackpot 4 Player" it checks that the display shows the expected first-place tickets for 4 players and for 2 players. The pools are static, so the test must reset them to 60, 80 and 100 afterwards, or they leak into other tests.